The routine that turns bell text into device character codes, and the helper that lists its substrings, uses local names that mislead. The version adjustment is called `start`, the substrings are `gets` and `get`, and the substring length is `compare`. Anyone reading or changing this code has to work out the meaning of each name from how it is used, even though the comments already describe them as an offset, substrings and a length. I want the names to match what the values are, with no change to the output for any input, table or version setting.

The conversion method first sets a local to 1 when `PublicVariables.BellVsrsion` is 0 and to 0 otherwise, and subtracts it from every looked-up number before the cast to char. The local is named `start`, which sounds like a position, yet the comment above it already calls it an offset. The method then loops over the result of `GetPY(content)` through `gets` and `get`, looks each one up in `JXDBellDeviceSound_Dic`, and uses `int.TryParse` on the stored value. `GetPY` itself walks each start index j with a counter named `compare`, which is really the length passed to `Substring(j, ...)`. None of these names says what the value holds, and that is the whole problem.

I will rename `start` to `offset`, `gets` and `get` to `substrings` and `substring`, and `compare` to `length`. I will also update the one comment that names `compare`, so the comments and the code agree. I considered adding comments rather than renaming, but the comments already explain these values, and the mismatch between names and comments is what confuses. `seg_hz` and `arrRslt` in `GetPY` also have unclear names, but I will leave them this time so the change stays small.

Every reference to each renamed local has to change together: `offset` in the subtraction inside the append, `substring` in both `ContainsKey` and the indexer, and `length` in the break condition, the `Substring` call and the increment. The logic does not change. The break still fires when `length > (strlen - j)`, the empty check stays, the positive-value filter and the skip branch stay, and the subtraction still happens before the cast to char. The version check on `BellVsrsion` is also untouched. Work elsewhere in the project that drops single-use locals from the vendor switches is separate from this file.

A test should pin down that the output is the same before and after the rename. For a short string, `GetPY` should return the same overlapping substrings in the same order. With a small table, the conversion should give codes one lower than the stored numbers when the version is 0, and the numbers unchanged otherwise. Missing keys, unparsable values, zero and negative values should add nothing.